Changing the selection in the generation (世代) selection combo on this master screen does not reload the screen's other combo boxes. Their lists stay tied to the previous generation. Picking a generation should immediately refresh those combo boxes so users always choose from values for the current generation.

The view already has a routine, `refreshComboBox`, that fetches the combo box data. Nothing reacts when `Cmb_masterSedaiSentaku` changes, so the other combos keep their old contents. I'll add a `SelectionChanged` handler for that combo that calls `refreshComboBox`. I'm reusing that routine instead of writing a second load path, so the lists stay populated the same way whichever route triggers the reload.

The event fires more often than just on user picks. It fires once during initialisation, and at the start and end of both registering the screen's data and fetching it anew. It may fire more times after that. I won't add a guard or counter. The handler only reloads, so extra calls should cost a refresh and nothing worse, but I still need to confirm that `refreshComboBox` is cheap and keeps a sensible selection when it runs mid-save or mid-fetch. The combo's markup probably needs a look to confirm the handler is wired to it. A test should check that choosing another generation reloads the combo lists, and that a save or fetch cycle ends with consistent combo contents.